When the pin-drop map frame opens, the map does not start over anything useful. It should centre on the task's existing pin if there is one, and otherwise on the phone's current location. The user positions the location by moving the map under a fixed pin, so starting somewhere arbitrary forces a lot of panning.

Right now the method that reveals the map frame fills RangeEntry and AltitudeEntry from PinRadius and PinAltitude, then fades MapFrame in. It never moves pinDropMap, so the map sits on whatever region it already had. The pin stays fixed and the user drags the map beneath it. A bad starting view therefore means a long pan before the pin can be placed.

Before the fade starts, I'll call MoveToRegion on pinDropMap with a small MapSpan, 250 metres around a chosen centre. The centre is PinLatitude and PinLongitude when either one is non-zero. I treat 0,0 as "no pin yet" because an unset pin is probably left at zero. Otherwise the centre is Settings.Latitude and Settings.Longitude cast to double, which is the last known phone position. A pin set exactly at 0,0 would wrongly fall back to the phone, which I accept.

A headless test should pin down both cases. With a stored pin, the map opens centred on it. With no pin, it opens on the phone's GPS fix.